Painting the custom tab control's headers leaks GDI+ objects. Every paint creates brushes and string formats that are never released, so handles pile up on forms that redraw often. Tab painting should release what it creates and still look the same.

In the draw-item handler, the selected tab's background is filled with a new SolidBrush that is never disposed. _TextBrush is assigned a new SolidBrush for the selected case. DrawString is then handed a fresh copy of _StringFormat, made with new StringFormat(_StringFormat), so each paint leaves up to three undisposed GDI+ objects behind. I will wrap the background brush in a using block. I will pass _StringFormat to DrawString directly instead of copying it. After the text is drawn, I will dispose both _TextBrush and _StringFormat.

Disposing the shared fields only works if both are rebuilt on every paint. I need to confirm that the else branch also assigns a new brush to _TextBrush, and not a cached or system brush. I also need to confirm that _StringFormat is created earlier in this handler rather than once per control. The image drawing that follows must not touch either object. A test should paint selected and unselected tabs, with vertical alignment and with images, many times over, and check that the handle count stays flat and nothing hits an ObjectDisposedException.